Several synchronization fields and one event handler in the desktop extension have names that misdescribe them. `SemaphoreSlim` and `Semaphore` instances are called "Mutex". A mutex field has a doubled name. A handler attached to an `AppInstallItem`'s `StatusChanged` event is named as if it handled the install manager. These names mislead anyone reasoning about signaling and ownership, especially around the single-instance launch and the wait for an install to complete. The wanted outcome is that each name matches what it actually is, with no change in behavior.

The install-completion wait is a `SemaphoreSlim(0)`. One side blocks on `WaitAsync(180000)`, and the status handler calls `Release` when it sees `AppInstallState.Completed`. That is a zero-count semaphore used as a signal, not a mutex: there is no ownership, and the thread that releases is not the one that waits. Calling it `_installationCompletedMutex` invites someone to "fix" it into lock-style usage. So I rename it `_installationCompletedSemaphore`.

The handler has a similar problem. It is subscribed on `emulatorInstall.StatusChanged` and receives an `AppInstallItem`, yet it is named `AppInstallManager_StatusChanged`. I rename it `AppInstallItem_StatusChanged`. Both the `+=` subscription and the `-=` inside the Completed case have to change together. If they diverge, the unsubscribe before `Release` stops working and a later Completed event could release twice.

In the other file, the same cleanup applies. The named `Semaphore(0, 1, ...)` that a second launch releases becomes `_startAppServiceSemaphore`, and `_singletonMutexSingleton` drops its duplicated word to become `_singletonMutex`. The GUID names for the OS objects stay exactly as they are, so the cross-process behavior is unchanged. I am not switching the types, for example to a real `Mutex`, because the counting and signaling semantics are what the code relies on. This is purely a rename.

There is nothing to test beyond confirming the build and that the existing launch and install flows behave as before. I should still search the project for any remaining references to the old names.